In a non-English build, such as zh_TW, the store's item rows show the English caption texts, and the localized caption image does not appear. Each row should instead show its caption image, as it does on first display, so that players see their own language.

In GameStoreItemInfo, the code that shows or hides a row loops over every child and sets each guiTexture's enabled flag to showItem. Start probably picks the captions by language, and that loop then undoes it: once a row is shown, subItemText1 and subItemText2 are on whatever the locale. After the loop, I'll set the two texts to enabled only when buildLocal is en_US and showItem is true, and set subItemTexture to the opposite language condition, also gated on showItem. A hidden row then still hides everything. I prefer this to special-casing the loop, because it keeps the language rule next to the loop and matches what Start does.

The test harness setup has to reset buildLocal to en_US, or a test that sets zh_TW leaks into the others. The new test sets zh_TW, opens the store, and waits a frame. It then checks that SubItemInfo's two texts are off, that subItemTexture2 is on, and that its texture is font_store01.